The calendar storage registration no longer builds now that the calendar and organizer code lives under the OfficeSuite namespaces instead of GalreRex. It also asks the storage file provider for the calendar's account store and index store using generic account-storage kinds, not calendar-specific ones. The calendar databases should resolve to their own calendar store and index store files. The index context must keep attaching the same main calendar store that the main context opens. Without this, calendar storage cannot be registered, or its files may be resolved under another store's name.

Right now the registration code in RegistrationExtensions imports GalreRex.Calendar.* and GalreRex.Organizer.* namespaces, but the related types have moved to OfficeSuite.Calendar.* and OfficeSuite.Organizer.*. Those imports no longer resolve. OfficeSuite.DependencyInjection is already imported and stays as it is. When the main CalendarAccountDbContext is built, the file name comes from GetAccountStoreFileName with DbContextType.AccountStorage. The index context uses DbContextType.AccountStorageIndex for its own file and AccountStorage again for the main store it attaches.

The namespace fix just repoints the using directives. Not everything moves, though: one entity file still pulls in GalreRex.Dav.Domain.Enums, so I should only switch the namespaces that actually moved. For the store kinds, I am switching to DbContextType.CalendarAccountStore and DbContextType.CalendarAccountIndexStore so the calendar asks for its own files instead of a generic account store. I assume these members exist on the enum in OfficeSuite.Organizer.Storage.Enums, but I need to check that. I am also making RegistrationExtensions a static partial class. I expect another part of the same class is declared elsewhere under the same name, and a non-partial declaration would conflict with it. I still need to confirm where that other part is.

The most important detail is consistency. The main store path that the index context attaches as dataSourceToAttach must be exactly the path the main context opens. So both places have to use CalendarAccountStore with the same "main" argument. The data source names "CalendarAccountStore" and "CalendarAccountIndexStore" and the DataConnectionOptions.MainStorage override stay as they are. One thing still needs a look: if GetAccountStoreFileName builds the file name from the enum value, changing the kind may change where existing data lives on disk. Then existing accounts might open empty stores unless something migrates or maps the old files.

A test should resolve both contexts for one account through the registered scope. It should check that the main context's file equals the file the index context attaches, and that the index file is different from the main file. A build check across the storage project would also catch any GalreRex imports left behind.